The StreetRoute code does not build. Its file still has a stray `using std;` directive. Its calculation paths compare connection results against a success value named differently from the one the routing code now returns. Route calculation needs to compile and correctly recognise when every point connected successfully.

Both calculation entry points in this file call Connect, on a single segment or on a whole route. Each returns early unless the result equals ERoutingCalcResult.ERCR_SUCCESSFUL. The new partial file implementing Connect returns ERCR_OK when there are no failed connections and ERCR_CONNECTION_FAIL otherwise. So the success value to test against is ERCR_OK. The old name probably no longer exists in the enum, which still needs a look. The `using std;` directive has nothing valid behind it in C# and breaks compilation, so I drop it.

I only rename the compared constant and leave the early-return structure untouched. Connect's contract, returning ERCR_OK on success, already fits that shape. Any other place in the project still comparing against ERCR_SUCCESSFUL needs the same update. A test should pin down two things. An uninitialised session makes Connect report ERCR_CONNECTION_FAIL, and the calculation returns it unchanged. An initialised session gets past the check into CalculateRouteInner.